On ST05, a corpse whose appear step finds no normal cube under its cell gets despawned. It still takes part in the next turn's hops or reacts to game events, and that can break the following turn. A despawned corpse should be fully gone, so play carries on normally.

GimmickDeath.Despawn only calls base.Despawn. Unlike a released corpse, it does not take itself out of the static gimmicks list that drives each turn's DecideMove, and it stays subscribed to EventChannel.inGameEventReceiver. So a corpse despawned by a failed child check still hangs around in the moving set. I'll have Despawn call Remove(this) and unsubscribe ReceiveInGameEvent. Since the removal can probably happen while DecideMove is looping over gimmicks, the loop needs to run over gimmicks.ToArray(), not the live list. I'll also unsubscribe in the destroy path. The onRelease hookup gets a -= before the += so that running setup again can't stack duplicate handlers.

The test loads ST05 and waits for input. It then sends OnStartedAppearDirection to the corpse and asserts that the corpse is inactive and that GimmickDeath.Exists() is false. After that it paints red cubes, drags, and waits for input again, which shows the next turn finishes without the stale corpse.